When two tier 2 sharks are on screen, a red pill dropped on one of them pauses the wrong one, or the pause lands on a shark it never touched. The red pill should pause exactly the shark it lands on and leave every other shark moving.

In the red pill branch of the collision handler, the shark is tinted red and retagged "colorred" through its own gameObject. The pause flags, `wait` and `redpillBool`, are set through `s2` instead. That is probably a `Shark2` reference found elsewhere, not necessarily the component on this shark. With one tier 2 shark the two match, so the existing test does not tell them apart. With two, the flags can go to the other shark. The fix is to set both flags on `GetComponent<Shark2>()`, the shark that actually collided. I am leaving any other uses of `s2` in that class alone until I have checked them.

The test needs to catch this. I'll spawn a second tier 2 with `commonInstantiateAwake(1)` and wait briefly so it exists as "2#2". Then I'll move "2" and "2#2" to opposite corners so the drag can only hit one, and drag the pill onto "2#2". The test should check that "2" is not waiting, and that "2#2" is waiting, tagged "colorred", and resumes once `PillEffect` runs out.